The scan-item kinds for ladder, STL and FBD hit testing are being made consistent: the kind that marks a hit on a cell holding a unit is getting one shared name across all three languages, and program titles get a clear name too. The ladder view's input and mouse handling still checks for the old element kind. It needs to follow the new naming so that the view builds and keeps behaving as it does now. Typing into an FBD value should still open the value box, and starting, snapping and finishing a line should still work on ladder and FBD cells.

In this file the old element kind decides four things. First, whether typing on a selected FBD item goes into UI_ValBox: the item has to be of the element kind and have a value with no route. Second, whether a ladder line can start from a hit cell: VY has to be between 0.25 and 0.75 inclusive, and the hit item has to be of the element kind. Third, which case of the switch on hitfbditem0.E handles FBD line endpoints. Fourth, while an ILadDrawingLineObject is being drawn, whether the target snaps to the nearer side of a ladder or FBD cell, which only happens inside the net where the drawing started. The scan-item enums are being consolidated, and the sibling views already use the unit kind where they used LadNet, FbdNet, StlNet, Link or the edge kinds. So the element name probably stops existing, and this file would no longer compile.

I could keep an element alias in the enums. That would leave two names for one meaning, though, and the point of the cleanup is to have one. Instead I switch each comparison and the case label to the unit kind and change nothing else in the conditions. The VY bounds, the null checks, the HasRoute test and the same-net restriction all stay as they are.

The risk is in meaning, not in syntax. If the hit test now reports the unit kind for cells that it used to tag as network bodies or links, then line starts and snapping might accept hits that were rejected before. The hit-test code still needs a look to confirm which cells report the unit kind. Tests should check several things: typing on an FBD value with no route opens the value box; typing on a routed value goes to the line input; a ladder line starts only inside the vertical middle band; drawing snaps only inside the original net; and FBD line endpoints still resolve through the switch.